The login view and the main form each have their own copy of the screen DPI scale calculation: query the screen DPI, fall back to 1 on failure, never go below 1. If one copy is edited and the other is not, the two windows could scale differently. We want one shared calculation so both windows always size themselves identically.

Right now the LoginView constructor opens a Graphics for the desktop (Graphics.FromHwnd with IntPtr.Zero) and divides DpiX by 96 to get _s. If that throws it uses 1, and then it clamps anything under 1 up to 1. MainForm's constructor repeats the same try/catch and clamp almost word for word, but without the comments. Both turn off AutoScaleMode and scale every size by hand through Z, so the two values have to agree. Keeping two copies invites drift. I'll move the logic into an internal static method on LoginView that returns the value. MainForm's own comment already points to LoginView as the model for scaling, so that is a natural home for it.

The behaviour must not change. The fallback on an exception stays at 1, and so does the floor of 1, so a 144 dpi screen still gives 1.5 and low-DPI screens keep the design sizes. MainForm then takes _s from the shared method, and its sizing through Z, such as the ClientSize of Z(800) by Z(640), stays as it is. A test should pin down that both windows get the same factor, and that the result never drops below 1.